The shared UI helper class exposes its members under names that are unclear and almost identical to one another, mixing the letters I and l. Every call site, including the find/replace dialog, the file save and reload code, the file-name chooser and the tree-node model, is hard to read and review. It is also easy to call the wrong helper by mistake. I want each helper member to carry a name that says what it does, with every caller reading naturally. Nothing the user sees should change.

The find/replace dialog leans on the shared UiHelper class for almost everything outside its own logic. It calls it to set its icon, to centre itself over the main form or owner form, to bracket a layout change with suspend and resume drawing, and to swap in the wait cursor and put the old one back. It also uses it to show message boxes, to unescape regex find and replace text, and to test whether the replace text holds a pattern or a number sign. Today all of these go through names like IllIlIlIIl, IllIIIlIIII, lIllIllIlI and llIllIlllII. Reading the dialog, I cannot tell whether a line shows a message or checks the pattern without jumping to the helper. The names differ by one or two characters, so a wrong call would not stand out in review.

So I want to give each member a name taken from its role at the call sites. The icon call becomes GetAppIcon and the centring call becomes GetCenteredPosition. The drawing brackets become SuspendDrawing and ResumeDrawing, and the cursor swap becomes SetCursor, since it takes a cursor and returns the previous one. The single-string message becomes ShowMessage and the regex transform becomes UnescapeText. The replace-text checks become ContainsNumberSign and HasReplacePattern, and the wildcard validity check over both texts becomes AreTextsValid. The positioned message used when a match is reported becomes ShowMessageAt.

I am not adding wrapper methods or leaving the old names in place as aliases. Two names for one helper would keep the confusion going. The unclear names carry no meaning worth keeping, so a plain rename across every caller is the cleanest result. This is a naming change only. Arguments, argument order, and what each caller does with the result stay exactly as they are. That includes how the dialog assigns the two centring outputs to Left and Top, and the order of the wait-cursor set and restore around ProcessAllFiles and ReplaceInEditor.

One point needs care. The one-argument message helper and the longer form that takes a parent window, an int, a caption, a text and MessageBoxButtons both get the name ShowMessage, so they become overloads. Their parameter lists differ in count and types, so overload resolution should pick the same method as before at each call site. I still want to confirm that no call passes something that could now bind to the other overload. I also need to check that ShowMessageAt and ShowMessage do not clash with any existing member of UiHelper.

The rename has to reach every other user of these members. The save and reload code uses the whitespace-node check, the save-error message and the drawing brackets around the compare view. The file-name chooser uses the extension, unique-path, existing-file and candidate-filter helpers. The tree-node model uses the whitespace check, the namespace-declaration check and two line-limit values that become MaxCellLines and MaxCellLineLength. Further files probably call these helpers too, so I will search the whole solution for each old name. The UiHelper definitions themselves must be renamed together with their callers, or the build breaks. Anything that looks members up by name through reflection or in resources still needs a look.

For testing, the main guard is that the solution compiles with no old name left anywhere. Beyond that, a test should show that behaviour did not move. The dialog should still open centred on its owner and use the application icon. A replace-all should still show the count message and restore the cursor. The external-change prompt should still offer Yes and No. Tree nodes should still treat whitespace siblings and cell line limits the same way.